When vReveal is started with video files on its command line, or by autoplay, and no other copy is running, those videos are never imported and the autoplay device is never opened. Only a second copy that hands its arguments to the running one gets this behaviour. Under Mono, handed-over videos are also imported again and again while the mouse moves over the window. In addition, the player overlay first appears in the wrong place, and the main menu has no way to import videos. Wanted: every launch opens its own arguments exactly once, the overlay sits correctly from its first showing, and the menu offers "Import videos...".

Right now MainForm only acts on a command line when it receives CM_LOAD_VIDEO or CM_AUTOPLAY. In that case it calls Arguments.Load() and passes the result to OpenArguments. That method builds a CommandLineParser from arguments.files and then either imports cmdLine.Videos or handles the autoplay device. Program does parse a command line before it creates the form, but it never passes it on. So the first copy ignores the files it was started with, and only the single-instance hand-over path works.

I'll give MainForm a public commandLine field, and Program will set it right after creating the form, before Application.Run. During startup, after the splash is hidden and browseWorkspace has begun scanning and refreshing, the form opens that command line if one is present. To avoid two code paths, I'll change OpenArguments into OpenCommandLine, which takes a CommandLineParser directly. The message handler then builds the parser from the loaded Arguments itself. The method keeps its guard for browseWorkspace being null, because a message can arrive before the workspace exists. I prefer this to having Program write an args file and post itself CM_LOAD_VIDEO. Handing the parser over directly needs no file and no message round-trip, and the form already has the parsed object at hand.

The repeated import under Mono comes from the fact that Mono uses 0x401 for its own WM_MOUSE_ENTER. That value apparently collides with one of our custom constants, so every mouse entry re-runs the load branch. The args file stays on disk, so Arguments.Load() keeps returning the same files. Changing the constant would also mean changing every copy that posts it. A simpler fix is to consume the hand-over: once Load returns non-null, I delete CustomConstants.argsFileName, which is probably the file Load reads, and then open it. Later mouse-enter messages then find nothing and do nothing. I still need to check that Arguments.Load returns null rather than throwing when the file is missing.

Two smaller items go in alongside. The player decorator is positioned on Move events of the form, the splitContainer and Panel2. Under Mono its first showing lands at the default location, so I'll also hook PositionPlayerDecorator to the decorator's VisibleChanged. I'll also add an "Import videos..." menu item next to Options, calling browseWorkspace.Import() with no arguments. I should confirm that this overload opens a picker. Related Mono fixes elsewhere, such as marshalling HideSplash onto the splash thread, matter here because startup now does more work right after HideSplash.

For tests, the OrganizeTests helper that starts MainForm on a monitored folder can set form.commandLine to a freshly generated video before showing the form. The test should then assert that the VideoManager ends up containing that video. A second test should write an args file, send CM_LOAD_VIDEO twice, and check that the video is imported once and the file is gone.